The PDF content-writing code in the Layout namespace does not build. Several calls point at members that the writer, buffer, font and styling types do not offer under those names: the glyph-run output call, buffer space reservation, writing a font's indirect reference, the current font and size state, and the bare border-style enum. The text and box-drawing paths need to compile again and keep producing the same PDF operators, so that HTML layout renders text runs, font selections and bordered boxes as before.

Right now the writer's text-run method sets the text matrix with Write_Tm and then calls WriteGlyphInformation for each run. The box-content offset code compares box.Border.LeftStyle and TopStyle against an unqualified EnumD.None. The resource dictionary writer asks the font to emit its own reference through font.Font.DrawReference(writer). The font-select routine gets a chunk from Buffer.Allocate and then stores the new font and size in State.Font and State.FontSize. None of these line up with the members the surrounding types have now, and the unqualified EnumD probably doesn't resolve here, or resolves to the wrong enum.

I'll point every call site at the real member instead of adding shims with the old names. Shims would hide the mismatch and leave two names for one thing. The glyph-run call becomes writeGlyphInfoLine, which is the same method HtmlTextElement now calls on the writer. The font reference is written with writer.WriteReference(font.Font), so the writer owns reference output. The chunk comes from Buffer.ReserveSpace with the same data.Length + 10 size. The comment explains that size: two spaces, the font size, the operator and the newline. The font state goes into the writer's own Font property and its fontSize field. Because the parameter is also called fontSize, the assignment needs this.fontSize, or the parameter would just be assigned to itself. I'll write App.Html.Styling.EnumD.None in full, as the border-drawing and line-positioning files now do.

Nothing about the output should change: same Tm placement, the same "/name size Tf" bytes, and the same border and padding offsets. I still need to check that WriteReference writes the same "n 0 R" form that DrawReference did, and that the Font and fontSize members are the ones later text calls read. A test should render a bordered, padded box containing text in two fonts. It should then check the Tf operators, the font resource entries, and that text starts inside the left and top border widths.